When an AO module sits in a slot and the IO is offline, setting a channel's output type and slew does not record the value in the offline command store. GetAOTypeSlew then cannot return what was set. Setting type and slew on a slot module should be stored and read back correctly, the same as for a standalone module.

In the offline branch, the setter takes the stored command body from buf.Substring(3). It takes the prefix byte from buf[0]. For a slot-located module buf is empty, so this path cannot work; the existing comment already admits that Substring(3) throws when buf is empty. Only the standalone case builds a real command string. I want to stop depending on buf here. Instead I will format the body of the standalone command straight from chIndex, tt and slw, using two hex digits for tt when tt >= 48 and one otherwise. The prefix will be '$' in place of buf[0]. That keeps the stored string in the same form GetAOTypeSlew already parses, and it behaves the same whether or not the module is in a slot.

The test should use a module with moduleType 5, slotLocate 2 and isOffline set. It sets type 6 with slew 2 on channel 1 and checks that GetAOTypeSlew returns 6 and 2. I still need to check that the hex width chosen for tt lines up with how the getter splits the body.